The tutorial text wrapping in FormatString lets lines run past the character limit. When a word wraps onto a new line, the running count starts at zero instead of counting that word. The first word is not counted either. A line can then hold that word plus a full limit's worth of text, so long tutorial messages overflow their box. Each line should stay within m_MaxNoOfCharsPerLine.

FormatString splits the string on spaces and keeps a running _charCount. For the first word it sets _result to _words[0] and never counts that word. Each later word adds its length plus one. Once the count goes past m_MaxNoOfCharsPerLine, the word goes after a "\n" and _charCount drops to 0. So the word that begins a line is never counted. With a limit of 20, a 10-letter word that wraps still lets 20 more characters follow it, and the first line gets the same slack. The fix is to seed the count with wordString.Length in both places: when i is 0, and in the else branch that wraps.

I will keep the plus-one-per-space rule for the words that follow, and I will keep the strict "past the limit" comparison as it is. The doc comment and the inline comment both have to describe the new counting. One edge case: a single word longer than the limit still sits on a line by itself, because nothing splits words. A test should check that a wrapped 10-letter word with a limit of 20 allows only 10 more characters on its line, and that the first line is counted from its first word.